The test suite carries overlapping tests. StartupTests has a profile write-and-read-back test that other suites probably already cover, and it reaches into SaveGameManager's public profile file-name constant. That ties the tests to an internal detail. I want the redundant test gone and the remaining startup test to still check that a fresh start leaves no profile file on disk, with the file name kept internal to SaveGameManager.

Right now TheProfileIsWrittenAndReadBack starts the game and sets a music volume of 3, the language "de" and progress[0] of 10203. It saves, loads the profile again and compares those values plus the key/mouse bindings. AFreshProfileHasItsBindingsAndTheSystemLanguage checks that no profile file exists by combining m_saveFolder with SaveGameManager.PROFILE_FILE_NAME. I'm making that constant private, so this test and the migration test in SaveGameTests both have to name the file themselves. I'll write "PROFILE.DAT" as a literal in both. That is arguably better than keeping the constant public, because the tests then pin the actual on-disk name instead of following whatever the constant says.

The round-trip test mostly repeats what the save tests exercise. I'm not sure every field it checked (volume, language, progress, key/mouse bindings) is asserted elsewhere, so that still needs a look before I drop it. In the same pass I'm removing the menu test that captured a gamepad button, and moving its LoadProfile check for jump = button 15 into InputTests. The startup test should keep pinning three things after a fresh start with French as the system language: there is no PROFILE.DAT, the default bindings are set, and the current language is "fr".